String literals in the DSL lose quote characters that belong to their content. A literal that starts or ends with an escaped quote (for example, text that begins with a doubled quote) comes out missing that quote. Only the single enclosing quotes should be stripped, so literal values round-trip correctly.

StringConstantParser currently builds the DslString with TrimStart('"') and TrimEnd('"') and then collapses doubled quotes into single ones. The trims remove every leading and trailing quote, not just the delimiters. For a literal whose content begins or ends with an escaped quote, the trims also eat the doubled quote next to the delimiter, and the embedded quote disappears. A literal such as """a""" should yield "a", but today it yields just a.

I'll remove at most one quote from each end, checking StartsWith and EndsWith before each Substring, and leave the Replace of doubled quotes unchanged. The checks guard against a token that lacks a delimiter. A bare single-quote token probably can't come from the lexer, but if it does, the first strip leaves an empty string, EndsWith is false, and no exception is thrown. Tests should pin down literals with escaped quotes at the start, at the end and in the middle, plus the empty literal "", which should yield an empty string.